When a saved filter is stored, grid column names in the expression are mapped back to filter column names. The mapping matches any text ending in a column name plus a space, so a column whose name ends another column's name gets wrongly rewritten. Only whole column names should be replaced, so saved filter expressions stay correct.

Today, for each entry in definice.FilterColumnNames that is not null, definice.Vyraz gets a plain Replace of ColumnNames[i] + " " with FilterColumnNames[i] + " ". Nothing checks what comes before the match. If one grid column name is a suffix of another, for example "Cena" and "CelkovaCena", rewriting the shorter one also changes the tail of the longer one and corrupts the expression. A name at the very end of the expression is never matched because nothing follows it.

I want the match to need a boundary on the left as well. In expressions built by rozeberVyraz, a name is probably preceded by a space or by '(', so I handle both. I pad the expression with one space on each side so that names at the start or end match like any others, replace " name " and "(name " into a local copy, and strip the padding at the end. A test should check that suffix-overlapping names stay intact and that names at the start and after '(' are still mapped. I still need to check whether any other character can come right before a name.